In the UI code that picks a crew member's status icon, the two booleans that decide the icon are called `flag` and `flag2`. Anyone reading the injured-versus-occupied logic has to trace back to the assignments to learn what each one means, and that makes it easy to misread which icon wins. The locals should have names that say what they hold. This is part of a wider cleanup of placeholder local names across the UI and game code, and behaviour must not change.

The method declares two locals set to false. When there is a ship selector, a `ShipDuelManager` instance, an active combat encounter and a current state, it looks up the selected ship. The first local then holds `IsCrewMemberInjured`. The second holds `IsCrewMemberAssignedToEvent && !m_isEvent`. Otherwise only the first local is set, from `SevereInjuryManager.CharacterHasInjury`, and only when `shipCrewMember` is not null. The first local is checked before the second, so the injured sprite takes precedence over the occupied one. Nothing is wrong with the logic. The trouble is that `flag` and `flag2` hide this meaning, and the existing comments have to carry it.

I'll rename them `isInjured` and `isOccupied`, since those match the sprite each one selects ("ic_crew_injured" and "ic_crew_occupied"). I considered writing a small helper that returns an enum state, but that would restructure the branch, and this effort is limited to renaming. The comments about precedence and about event views can stay, and they now read more naturally against the new names.

There are no edge cases to weigh, because this is a rename within one method. Every use has to be updated together: the declarations, both assignments in the combat path, the assignment in the non-combat path, and the two conditions. Other files get the same kind of rename in the same pass. A quick test should confirm that an injured and occupied crew member still shows the injured icon, that occupied alone shows the occupied icon, and that outside combat only injury matters.